The pivot field editor form is hard to maintain because its control fields carry names that say the wrong thing. The combo that gets the data table's column captions is called an area editor. The one holding summary types is called a display-type combo. Several toolbar buttons are named for actions they do not perform. Grid columns are named for width, visibility and format when they hold summary, group and area data. Anyone changing the form has to trace each control to learn what it does. I want every control on the form named for what it actually holds or does, with no change in behaviour.

The form is a partial class whose pieces live in several files: the field declarations, the designer initialisation, and the handler files for groups, drag-and-drop and the data-field grid. The declared names no longer match the roles of the controls. The repository combo `areaEditor` is filled with `dc.Caption` for every column of the pivot's table, so it is really the field-name editor. `displayTypeCombo` gets the `PivotSummaryType` names minus Custom. `sortEditor` gets the decorated `PivotSummaryDisplayType` names. The banded columns `captionColumn`, `widthColumn`, `visibleColumn`, `orderColumn` and `formatColumn` sit over summary type, summary display type, group name, area and area index. The toolbar buttons are worse. `refreshButton` retrieves fields, `applyButton` clears them, and `moveUpButton` adds a field to a group. `navBar` is the group list, and `propertiesGrid` is the vertical grid of data fields that drags start from.

The cause is only naming. There is no logic fault here. Each misleading name forces a reader to open the designer and follow the wiring, and that is where mistakes creep in. I will rename every control after its role. Bar buttons get a `btn` prefix. Grid columns get `col`, repository items get `repositoryItem`, vertical-grid rows get `row`, layout items get `layout`, and splitters get `spl`. So `navBar` becomes `navGroups`, `columnsView` becomes `viewPivotFields`, `fieldsGrid` becomes `gridPivotFields` and `propertyGrid` becomes `propPivotField`.

I could instead add comments beside the declarations, or rename only the worst offenders. Comments drift, though, and a half-renamed form would mix two conventions. A full rename in one pass, across the declarations, the designer and every partial file that touches these fields, keeps things consistent. The `MultiEditorRowProperties` fields, the binding sources, the image collections, `layoutControl` and `rootGroup` I leave as they are. Their names are either already accurate or not in the way of this work. The handler `repositoryItemComboBox1_ConvertEditValue` also keeps its name for now, which is a little inconsistent but harmless.

The logic must stay identical. `BuildGroups` still remembers which groups were expanded, clears items along with groups, and rebuilds from `pivotGrid.Groups`. Group add and delete still use the active group and show the same InfoBox when none is selected. The calculated-field add and delete handlers still call `AddNewRow`, `PostEditor`, `UpdateCurrentRow` and `DeleteSelectedRows` on the banded view. Drag-and-drop still hit-tests the data-field grid and checks the record index against `dataFieldsSource.Count`.

The risky part is every place a field is referenced other than by identifier. The designer assigns the `Name` property and may wire event handlers, and the resx file can hold resources keyed by control name. Once a renamed control's `Name` changes, its resx keys have to match. I still need to check whether anything looks controls up by string or by reflection. Layout customisations or saved grid layouts keyed by the old names would silently stop applying.

Checking is mostly a clean compile, since a missed reference will not build. Beyond that I want a quick manual pass with the form open. The field-name, summary and display combos should populate as before. The nav bar should rebuild its groups with their expansion kept. Toolbar buttons should fire the same handlers they did, which matters because several buttons swap meanings under the new names. Dragging from the data-field grid should still carry the column, and selecting a row in the pivot fields grid should still show it in the property grid.